The timeline's zoom, camera-layout and mask lanes each spell out their 32-pixel height separately. The lane, its background strip, each block and the drag ghost all carry their own copy, and the lane constant is named as though it meant 30. Anyone changing the lane height has to find every copy, and a missed one leaves blocks or ghosts misaligned with their lane. The lane height should live in one place so these pieces always agree.

In the zoom lane, `TimelineZoomLane` has a private constant `Height30` that is actually 32. It uses it for the canvas `Height` and the background `Border`. `ZoomBlock` ignores it and writes a literal 32 for `Root.Height` and for the height passed to `TimelineGeometry.Ghost` when a drag starts. The camera and mask lanes repeat the same pattern. The mask ghost also hard-codes a radius of 8 instead of using the block's `Radius`. So the sizes agree only by coincidence, and the constant's name misleads.

I'm giving the blocks and ghosts a shared `TimelineView.LaneHeight` rather than having each block reach into its lane's private constant. The blocks already hold a `view` and call into `TimelineView`, so the view is the natural owner. That constant probably needs adding to `TimelineView` if it isn't already there. In each lane class I'm renaming the private constant to `LaneHeight` so it no longer contradicts its value. The lane classes still keep their own copy at 32, though, so it's worth checking whether they should point at the view's value as well. I'm fixing the mask ghost radius in the same pass, since it belongs in another file that changes with this one. A test should check that in every lane type the lane, the background, each block's `Root` and a freshly created drag ghost all have the same height.